The touch screen diagnostic plugin has confusing local variable names that make its progress logic hard to follow. The list of device statuses is named like a method call. The name `tempProgress` is used for two unrelated things: the overall progress after a device that is not present, and the running count of subtests inside the per-device loop. Readers misread the progress arithmetic because of this. The code should read clearly, with each value named for what it holds. Behaviour, including the existing progress rounding, must stay exactly the same.

In the main run method, the result of `GetDeviceStatus` goes into a variable called `getDeviceStatus`. That reads like a method, not a collection of device tuples. The variable is checked with `Any()`, counted for `totalDeviceCount`, and iterated in the foreach. Inside that loop, `tempProgress` holds `(deviceIndex * 100.0) / totalDeviceCount` cast to int. It is passed to `SendNoDeviceProgressUpdate` only when `device.Item2` is false. Further down, in the subtest loop, another `tempProgress` is set to `++subTestIndex`. It is then used in `finalProgressValue = tempProgress * (100 / subtestCount)` and in the `tempProgress == subtestCount` check. It always equals `subTestIndex`. So the same name stands for a percentage in one place and a 1-based subtest counter in another. That makes the carefully commented progress math harder to check.

The fix is a rename only. I'll call the device list `deviceStatuses` and the per-device percentage `progressAfterDevice`, which matches the comment above it. In the subtest loop, I won't rename the copy. I'll drop it and use `subTestIndex` directly, keeping the bare `++subTestIndex` where the assignment was. Keeping a second variable with a new name would still duplicate the counter and invite the two drifting apart. Using the counter itself makes it obvious that `finalProgressValue` is the subtest position times the per-subtest share.

I have to keep the increment in the same place, before `StartTime`, `TestKey` and `TestName` are set. The value used later must be the already-incremented index, so the first subtest still gives `100 / subtestCount` and the last still satisfies the equality with `subtestCount`. I'm not touching the integer division that makes three subtests end at 99. The comment notes that the finally block forces 100 on the last device, and changing that is outside this task. The same goes for `lastOverallProgressReported` and its reset at the start of a run.

I need to confirm that no other `tempProgress` in the subtest loop body, between the increment and the final-progress calculation, still refers to the old name. The compiler will catch any I miss, since the declaration goes away. `deviceStatuses` is a local, so nothing outside the method is affected. Other files shouldn't need edits.

A test should pin the progress values so the rename can be shown to change nothing. With three devices where the first is absent, the no-device update should report 33. With a device running three subtests, the overall progress values should be 33, 66 and 99 before the finally adjustment. The completion branch should be entered only on the third subtest. An empty device list should still return an empty result with no progress reported.